In the SAF-T export, working documents pick up their lines and totals by document Id only. When several devices produce working documents with the same Id, one document gets lines and totals from another. Each working document should get only its own lines and totals, the same way the other document types already do.

Right now, when a working document is built, its Line array is every entry in workingLines whose DocumentId equals document.Id. Its DocumentTotals is the first entry in workingTotals with that Id. The existing comment already says working documents, unlike the other document types, are matched on Id alone. Ids that repeat across devices therefore mix lines from different documents, and the totals come from whichever match appears first. The fix is to match on both Id and DeviceId. That needs the line and totals objects to carry a device id, so I'm adding an XmlIgnore DocumentDeviceId next to the existing XmlIgnore DocumentId so it stays out of the XML.

Adding the property alone isn't enough. Wherever workingLines and workingTotals are loaded, DocumentDeviceId still needs to be filled in. If it is left at 0, nothing will match any document whose DeviceId is non-zero. I also need to confirm that DeviceId on the document has a type that compares cleanly with an int. I'd rather match the way the other types do than find some other key to deduplicate by, so everything behaves the same. A test should create two working documents with the same Id on different devices, each with its own lines and totals. It should check that each document receives only its own lines and totals, and that the line numbering that follows starts again for each one.